The main scan form no longer builds against the current probe library. It still reaches the library through an old wrapper instance hanging off MainActivity2. It also pulls in namespaces the project no longer references: Word interop, the screen-share SDK, the splash screen, the GIF encoder, video splitting and the old Mivador controls.

I want the form's parameter reads, mode checks, IQ toggle, PW baseline and envelope controls, frame-rate and Wi-Fi labels to call the probe library directly. They should compile cleanly and keep behaving exactly as they do now, so the scanner UI can ship on the new library.

Right now this part of the form talks to the probe library almost entirely through `MainActivity2.LibManager`. That covers reading the PW gate position, decimation, sample count and depth, filling the line-density, sweep-speed, wall-filter and gate-range arrays, reading the frame rate and Wi-Fi channel, and toggling the PW baseline reverse and real-time envelope line. The mode enum is referenced in two ways: as `LibManager.EnumMode` and as a bare `EnumMode`, while the parameter codes come through both `LibManager.HelpValue` and `MainActivity2.LibManager.HelpValue`. The file also carries usings for `Listener`, `Mivador.*`, `SplashScreenFromImage`, `ScreenShareSDK`, `Gif.Components`, `VideoSplitMethods`, `DALVOVIK.ScreenShare.Common` and a Word interop alias. The project probably no longer references the assemblies behind them, so the file stops compiling.

The cause is that `LibManager` is now a static partial class inside the `Ultrasound` namespace, and the mode enum and parameter ids live on `Listener`. There is no instance on `MainActivity2` to go through any more. Another partial of `LibManager` maps the form's parameter names onto `Listener.ParamId`. Sibling files are already moving off `AppConstant` codes and onto `Listener` ids, and this file has to follow the same shape.

I could keep a shim property on `MainActivity2` that returns something with the old surface. That would keep the indirection alive and hide which calls really hit the library, so I'd rather not. Instead I switch the usings to `using static Ultrasound.LibManager` and `using static Ultrasound.Listener`, drop every using that points at a removed assembly, and strip the `MainActivity2.` prefix from each call. Where the code named the enum as `LibManager.EnumMode`, I write `Listener.EnumMode`, because that is where the enum lives now. The existing bare `EnumMode` comparisons in the screenshot and mode-visibility branches then resolve through the static import. `HelpValue` stays qualified as `LibManager.HelpValue`. I still need to confirm that the static class exposes `HelpValue` with the same codes (CODE_PW_GATE_POSITION, CODE_DECIMATION, CODE_DOPPLER_ANGLE, CODE_LINE_DENSITY, CODE_SWEEP_SPEED, CODE_WALLFILTER, CODE_DUAL_USE, CODE_USE_IQ). I also need to confirm that `GetMode()` and `libGetMode()` both still exist, since both are called.

The one signature change is the IQ scan toggle. `DalvovikSetParam` now takes a fourth argument, and I pass 0 alongside the 1-or-0 value for CODE_USE_IQ. Elsewhere the fourth argument of `libDalvovikSetParam` is `Listener.UIEventCallbackId.NONE`, so 0 is probably the no-callback choice, but I should check that value before relying on it. Apart from that, every call keeps its arguments and order. That includes the gate-position conversion, the 512-pixel depth scaling, the `Array.Resize` to the count the native fill reports, the split-screen visibility rule on dual use being at least 1, and the comparison of `libGetMode()` against 0. Behaviour should be unchanged.

Other code has to move with this. The other partial of the form gets the same using cleanup and prefix removal. Anything that still refers to `MainActivity2.LibManager`, `LibManager.EnumMode` or the removed namespaces will break the build, so I should search the project for those. If some dropped using was quietly supplying a type this file still needs, such as an annotation or preset type, the compiler will point to it.

A test should pin down that the form builds. It should also check that the PW gate readout gives the same millimetre value for the same library inputs, and that line-density, sweep-speed and wall-filter lists are trimmed to the returned length, including an empty list when the count is 0. The IQ toggle should send 1 and then 0 for CODE_USE_IQ in B mode, and the baseline reverse should round-trip the state read from the library.